In the brochure download screen, hiding the logo row and then downloading a spec booklet permanently removes the office logo from the stored contact info. If the user later shows the logo row again and downloads once more, the booklet still comes out without a logo. The office's stored contact details should always keep the logo reference, and only the request for that one download should leave the logo out. Also, the download button stays clickable while a file is already being prepared, so one click can start several downloads at once.

Today `SetOfficeContactInfo` fills `fileId` from `office.imageId` only when `logoHolder.activeInHierarchy` is true. Otherwise it stores an empty string. When a spec booklet is prepared, the code also blanks `specBookletContactInfo.fileId` in place if the logo row is hidden. In both cases a choice made at one moment about the UI is written into the long-lived contact info. After that, the image id is gone. Showing the logo row again does nothing, because the value the booklet request reads is already empty.

The fix is to keep the stored data complete and apply the "no logo" choice only when the request goes out. `SetOfficeContactInfo` should always copy `office.imageId`. In the spec-booklet branch I build a new `ContactInfo` that copies `id`, `type`, `name`, `phone`, `email` and `fileId` from `specBookletContactInfo`, blank `fileId` on that copy only, and pass the copy to `PrepareSpecBookletAsync`. I copy by hand instead of mutating and restoring, because an await or a cancellation in between could leave the field wrong. I still need to check that `ContactInfo` has no other fields the copy would drop, and whether other file types read contact info that also needs this treatment.

Separately, I set `downloadButton.interactable = false` when the loading panel opens, so that repeated clicks cannot start overlapping requests. I still have to find where the button becomes clickable again on success, failure and cancel. Tests should cover the full sequence: hide the logo, download, show the logo, download again, and the second request carries the image id. They should also check that the stored info never loses its `fileId`.